The change-password dialog's code is hard to read. In processOk and in the method that shows the dialog, the locals have meaningless names such as str, str1, flag and num, so a reviewer cannot easily see what each value stands for. I want those names to say what they hold, so the password-confirmation logic is clearer to follow. Behaviour must not change.

In processOk, the texts of newPasswordEdit and confirmPasswordEdit are read into str and str1. If they differ, a FlatMessageBox is shown and flag is set to false. Otherwise newPassword is stored, currentPassword is read, and flag becomes true. flag is then returned. The show method stores the result of this.dialog.showDialog() in num, closes the dialog, copies num into num1, and returns num1. None of these names says what the value is, and that is the only problem I am fixing. I am renaming str to newPasswordText, str1 to confirmation, flag to accepted, and num to dialogResult.

This is a rename only. I am keeping the exact case-sensitive Equals check, including the existing comment that two empty entries count as matching. I am also keeping the order in which currentPassword is read after a match, and the close that follows showDialog. I could have dropped the redundant num1 copy or returned straight from each branch, but I will keep the control flow as it is so the edit stays trivially reviewable. Because the names are locals, nothing outside the file changes. Existing tests should pass unchanged: mismatched entries return false and leave newPassword alone, and matching entries return true and set both fields.